Two problems show up in how uploaded statistics are synced. First, the merge that folds remote aggregates into the local summary tables does not treat rows that have an empty (NULL) value in a key column, such as a missing address or area, as the same row. Each sync therefore inserts a new duplicate instead of updating the existing one. Second, when a staging table is uploaded for chanzhi, chanzhi_mx or jihua_y, the existing data is cleared by year and month separately, not by the year-month pair. Uploading 2023-01 and 2024-02 also wipes the stored 2023-02 and 2024-01. Only the exact uploaded periods should be replaced, and NULL-keyed rows should be updated in place.

There are two merge statements, one monthly and one daily with an extra `ri` column. Each matches local rows to the grouped remote rows with a long chain of plain equalities: nian, yue, fgs_id, dept_name, khlxdl_id, khlxdl_des, khlx_id, the customer sub-name column, rqblx_id, rqblx_des, yhh, yhm, yhdz, area_no and area_des. Under SQL three-valued logic, `NULL = NULL` is not true. So any row where one of these columns is NULL on both sides never reaches `when matched`. It falls into `when not matched` and gets inserted again. Fields like yhdz, area_des or cust_sub_name are probably often empty, so duplicates build up and ql/cz get counted more than once in reports.

For the merge, I want NULL-safe equality on every key column. Writing each condition as `(a = b or (a is null and b is null))` keeps matching semantics identical for non-NULL values and makes two NULLs match. I'm not switching to an `IS NOT DISTINCT FROM` style operator or wrapping both sides in ISNULL/COALESCE with a sentinel. The first may not be supported by the database here. A sentinel could collide with real data, needs a different default per column type, and defeats index use just as badly. The explicit form is verbose but portable and unambiguous. Two column-name quirks need care when I apply it: the monthly statement uses `cust_sub_name`, while the daily one uses `cus_sub_name` in both its group by and its on clause. I have to keep each statement's own spelling, not unify them. The daily statement also needs the same treatment on `ri`.

The delete step has its own issue, and the existing comment on the chanzhi branch already describes it. It checks `cz_nian IN (distinct years)` and `cz_yue IN (distinct months)` independently, which deletes the cross product of uploaded years and months. The chanzhi_mx branch (nian/yue) and the jihua_y branch (jh_nian/jh_yue) share the same flaw. I'll rewrite all three as a correlated `exists` against the staging table, with an alias `s` and both columns compared to the target row. That deletes exactly the uploaded pairs. An empty staging table still deletes nothing, which matches the current behaviour. A staging row with NULL in either year or month matches nothing under `exists`. The current IN test also never matches a NULL staging value, so that stays the same. The jihua_n branch is yearly only, so I'll leave it alone. The chanzhi comment needs rewriting so it no longer describes the cross-product behaviour.

The comment after these branches notes that the delete and the later insert are separate calls. If the insert fails, the periods stay empty and the result is -1004. This change narrows what gets deleted but doesn't touch that gap, so I'm not claiming it does.

Performance is worth a thought. OR-ed NULL checks in the on clause can stop the optimiser from using a plain equality index. The merges already group a whole remote subquery, so I accept that cost for correctness.

Tests should pin down four things. Merging the same remote row twice, where yhdz and area_des are NULL, leaves one local row with the updated ql/cz. Non-NULL keys that differ still insert separate rows. Uploading chanzhi staging data for 2023-01 and 2024-02 leaves the stored 2023-02 and 2024-01 untouched. The equivalent cases for chanzhi_mx and jihua_y behave the same way.